ResourceDecryptor depends on helper types whose names (kfkkesa, zkqothvd, kfkkesb) say nothing about what they do. That makes the decompression and cipher-selection paths hard to read and review. I want these helpers to have descriptive names, with no change in behaviour.

ResourceDecryptor calls kfkkesa.zkqothvd in two places. In the first, it rewinds the decrypted result to position 0, unpacks it into a new MemoryStream, and swaps that in as the result. In the second, when flags == 1, it unpacks straight from sourceReader.BaseStream into result. When algorithmId is 6, the cipher factory returns new kfkkesb(). The names are unclear. From reading the helpers, the first is probably a deflate-style stream decompressor and the second a simple XOR transform, so I'm renaming them to DeflateDecoder.Decompress and XorCipher. I prefer renaming the types over wrapping them in well-named local methods, because a wrapper would leave the unclear names in place everywhere else.

This is purely a rename. The signatures, argument order, and the NotSupportedException fallback for unknown ids all stay as they are. The class and method declarations need renaming too. Any other callers in the project probably reference them as well and still need a look so the build stays consistent. A test should decode a resource with flags == 1, one that goes through the rewind-and-unpack branch, and one using algorithm 6, and check that the output bytes match what the current code produces.